The FTP client's command queue can misbehave when a server answers quickly. The reply can come back before the sent command has been dequeued, and then the wrong command is dropped or the same one is sent twice. Queued commands should go out once each, in order, whatever the reply timing.

Right now the send routine clears mCommandReady, sends mCommand.Item(1) on mCommunicationSocket, and raises Command_Sent, masking PASS. Only after that does it call mCommand.Remove(1). The reply is read on the socket's thread, and that thread sets mCommandReady back to True and sends the next command. If the reply arrives before Remove(1) runs, the next send sees the old item 1 still at the front and sends it again. Or the late Remove(1) deletes a command that was never sent. Logging also reads Item(1) twice, so it can report a different command from the one actually sent.

I'll copy item 1 into a local string and remove it from the collection before calling Send. The PASS check and the Command_Sent event will both use that local. Then the queue is already correct by the time any reply handler runs. Moving Remove(1) is enough for this, so I'm not adding locking here. The other spots that read mCommand probably still need a look to confirm none of them expect the in-flight command at index 1. A test should queue several commands against a server that replies at once, and check each one is sent exactly once and in order, with the PASS line still masked in the logs.